When an FTP client sends QUIT to the built-in server, the server replies 221 but still treats the session as occupied until the socket is torn down. A client that immediately reconnects can be turned away. After 221 arrives, a new connection should be accepted at once.

Today the QUIT branch sends "221 Goodbye" and then leaves the loop. Only the Finally block clears ServerSocket1, after closing Client and any ServerSocket2 data socket. So the client can read 221 and reconnect while ServerSocket1 still points at the old socket. The new connection is then probably rejected as busy. The fix is ordering: release the session before 221 goes out. I'll move the clearing logic into a FreeSession helper, call it after the loop and before sending 221, and keep the call in Finally so the error path still cleans up.

Calling it twice is fine only if it is guarded. The helper checks that ServerSocket1 is still this Client. That way the Finally call, which comes after a new client may already have claimed the slot, cannot wipe out the newcomer's session or its data socket. The same guard helps if this handler somehow runs for a client that never owned the session. A test should send QUIT, wait for 221, reconnect straight away, and check that the new session is served.